The mesh modeler still uses the old Melmedex names, while its interfaces now live under the Ansys names. This includes the topology reference type, the component-reference namespace and the mesh interfaces. The helper that copies mesh settings between topologies is one of the places affected, so it no longer lines up with the rest of the code. Callers such as the new host example, which works only with Ansys-named types, cannot use the layer cleanly. The modeler should use the Ansys naming throughout, including the public helper that callers reference as AnsysMeshSettingsTransferHelper. Its behaviour should stay the same.

The settings-transfer helper imports OblaLio.MelmedexModelingInterfaces.ComponentReferences, Melmedex.Mesh and OblaLio.AnalysisUtils. Both PropagateMesh overloads, one for INominalBody and one for INominalFace, work in terms of IMelmedexTopologyReference. Each asks meshModeler.ModelManager.QueryHelper.GetTopologyReferencesFromMasterEvaluation for the source's references. Each returns early when the result is null or empty, takes the first member, and then checks IsActiveAndHasMesh. GetDestinationFacesBodyReference returns an IMelmedexTopologyReference. It walks the destination faces, skips deleted ones, and returns the first non-null body reference it gets from GetTopologyReferenceFromEvaluation. The public class itself is called MelmedexMeshSettingsTransferHelper.

The need comes from the interface layer. The component references and mesh modeler interfaces now go by Ansys names, such as IAnsysTopologyReference, AnsysInterfaces.MeshModeler and OblaLio.AnsysModelingInterfaces.ComponentReferences. This file and its siblings still point at the Melmedex ones. The update collectors show the same pattern. Their GetUpdates returns an IMelmedexMeshUpdatedTopologyCollection, builds a MelmedexMeshUpdatedTopologyCollection, and iterates IMelmedexTopologyReference values from CheckForSharedTopologyBodies and similar methods. Until everything speaks the same names, the layer does not fit the interfaces it implements, and a host written against the Ansys types cannot pass references straight through.

One option is to keep the old names alive with using-aliases or thin shim types, so that only the imports change. I would rather not. It leaves two names for the same type, and the public helper would keep a Melmedex name that no longer matches anything around it. A straight rename is mechanical and keeps the code honest. It changes the using directives, every IMelmedexTopologyReference declaration and return type, and the class name itself. I also drop the Melmedex.Mesh and OblaLio.AnalysisUtils imports here. As far as I can tell, this file uses nothing from them once the rename is done, but the build has to confirm it.

The logic must not move, which is the main thing to guard. The null and empty check on evaluationEquivalents stays as it is. So does the GetFirstMember choice, the IsActiveAndHasMesh guard, the dirtyTopology parameter on the body overload, and the deleted-face skip in GetDestinationFacesBodyReference. Only type names change. Beyond this file, every caller of the helper class needs updating. The update collectors need their return types and collection types switched, and any remaining Melmedex reference in the project should be searched out. There is probably more of this in code I have not touched yet.

The first test is a clean build with no Melmedex names left. Behaviourally, a host run like the example fits well: build a document with a part and two box bodies, initialise topology for both, call UpdateMesh with global settings, and check that each body reports a mesh state and non-zero node and element counts. For the helper specifically, I want three checks. PropagateMesh should return without touching the destinations when the source has no evaluation equivalents. It should also return when the source reference is not active or has no mesh. GetDestinationFacesBodyReference should skip deleted faces and return the first resolvable body reference.